The placeholder text box in the Outlook add-in misbehaves. It always starts out custom-painted, even when the designer has already given it text. When a user clears the text while typing in the box, it switches back to custom painting while it still has focus, and typing then looks wrong. Each placeholder paint also leaks a brush. The box should paint natively whenever it holds text or has focus, and brushes should be released.

Right now OnCreateControl sets ControlStyles.UserPaint to true without condition. A box that already holds text when its handle is created therefore starts in custom paint mode until the next text change. OnTextChanged sets UserPaint to Text.Length == 0, which ignores focus. If the user deletes everything while still editing, the control drops into UserPaint mode in the middle of editing. In that mode OnPaint only draws the placeholder, so the caret and native editing visuals probably get lost. I'm making the creation-time style follow Text.Length == 0. In OnTextChanged I'm adding && !Focused, so an empty box keeps native painting while it has focus. Gaining or losing focus presumably also toggles the style elsewhere in the class. I still need to check that the leave handler turns UserPaint back on when the box is empty, or the placeholder won't come back after the user tabs away.

In OnPaint, each placeholder draw creates a new SolidBrush and never disposes it, which leaks GDI handles on every such repaint. I'll wrap both branches in using blocks and keep the same grey values and the (0,0) origin. Tests should cover four cases. A box created with designer text paints natively. Clearing text while focused keeps it native. Clearing while unfocused shows the placeholder. Disabled boxes use the lighter grey.